During boss fights the in-game HUD shows no boss health. Players cannot tell how hurt the boss is. The HUD needs a boss health bar with a numeric readout. It should drop as the boss takes damage and disappear once the boss is dead.

The GameRunUI already carries the run-time HUD pieces that LTUIInterface forwards to, such as the coin counter and the guide UI. Nothing there displays boss health, though the boss logic probably already knows its current and max values. I'll add a UISlider and a UILabel as public fields so they can be wired in the editor. A single UpdateBossBlood(cur, max) method then sets the slider to cur/max and the label to the ceiling of both values, like "37/100". LTUIInterface gets a null-checked pass-through, matching its other wrappers. Pushing values from the boss side keeps the UI passive, which is better than having the UI poll a boss reference.

Visibility belongs in the same call. When cur or max is zero or below, I hide both widgets and return early. That covers the boss dying, and it also means max never acts as a divisor when it is zero. The fields are not null-checked, so the prefab must have them assigned. The boss code, and attack-point destruction through AttackPointCtrl, still need to call the update. A test should check the hide-at-zero case, the ratio, and how fractional health rounds up in the label.